When the monkey customization screen opens, it does not show the right state straight away. The colour, pattern and prop labels, and whether the OK and training buttons can be pressed, are only brought up to date once the screen starts running its per-frame update. Until then it can show values left from the last time it was open, or from the other player. The screen should show the current player's look and the correct button availability from the moment it appears, including for a host still waiting on the client. The per-frame behaviour should stay the same.

Today `Update` on `CustomizeMonkey` does everything in one pass. It reads `Player.CustomPlayer[CurrentPlayer]` and applies any colour, pattern or prop button presses. It then writes every label, enables or disables the three training buttons and OK, and finally checks OK, the training buttons and Back. Nothing writes the labels or button states except that pass. So whatever the sprites held when the object was last disabled stays visible until `Update` first runs. That could be the previous player's look after a "custoback", or an OK that was enabled before. Depending on script order, the GUI may draw that stale state for a frame.

I'll pull the display half into its own method, `Refresh`, which reads the look itself. I'll call it from `Update` exactly where the label writes sit now, after the look changes and before the choice and Back buttons are tested. That keeps the order in `Update` as it is. I'll also call it from `OnEnable`, so the screen is correct the moment it is switched on. I could instead refresh wherever the screen gets activated or `CurrentPlayer` changes, but those callers are elsewhere and easy to miss. `OnEnable` covers every path into the screen. Since the button handling no longer shares a local with the display code, I'll drop the cached `game` local and use `Game_SC.instance` directly in the Back branch.

The main risk is timing. `OnEnable` runs before `Start`, so `Refresh` would throw if `gui` is not yet assigned. I need to check that `gui = GetComponent<DrakkarGUI>()` sits in `Awake`, and move it there if it is in `Start`. `Player.CustomPlayer[CurrentPlayer]` must also be valid whenever the object is enabled, including at scene load. `CurrentPlayer` should probably be set before the screen is activated rather than after. The OK rule, disabled while multiplayer, server and not `ClientReady`, stays the same. It is just evaluated one step earlier.

A test should open the screen for player 0 and then for player 1 after a Back, with different looks. It should check that the labels match `Player.CustomPlayer[CurrentPlayer]` right after enabling, before any `Update`. It should also check that OK starts disabled for a host whose client is not ready, and that pressing Face still cycles `Prop2` and updates the label in the same frame.